Calling SaveToFile on a BaseSerializator with a bare file name such as "plain.settings", with no folder part, fails instead of writing the file into the current working directory. Plain file names are a natural way to save settings and should just work.

SaveToFile takes Path.GetDirectoryName of the given name and, if Directory.Exists says that folder is missing, calls Directory.CreateDirectory on it. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to CreateDirectory(""), which throws, and nothing gets saved. The fix is to skip the creation step when the directory part is empty, because an empty path means the current directory, and that already exists. I'll check only for the empty string. GetDirectoryName can also return null, but probably only for root or null input, which I'm not trying to handle here, so I'll leave that alone.

The test should switch the current directory to a fresh temporary folder and save a BaseSerializator under a plain name. It should then load it back through the full path with LoadFromFile, which proves the file landed in the working folder. A finally block has to restore the original directory and delete the temporary folder so other tests aren't affected.